Several test classes each carry their own copies of the same reflection helpers, such as reading private fields, clicking the tree, and saving then reopening a project. The copies drift apart and clutter the tests. Each helper should exist once, and the test classes should share it.

In this test class a private Get<T> only forwards to PR48RecorderTests.Get. SaveAndReopen clicks SaveMenuItem itself and then answers "Yes" while it clicks OpenMenuItem with the daq path. ChannelPagesTests already has Save and Reopen helpers that do this work, and its own tests use them. So I drop the wrapper, bring PR48RecorderTests' members into scope with a using static directive, and let SaveAndReopen call ChannelPagesTests.Save and Reopen. I keep the P alias, because other calls such as P.Node still use it.

The same cleanup has to happen in the sibling classes. ClickTree moves to one shared place, and so do the Ctrls/Field wrappers and the pixel-counting routine. PR48RecorderTests' Open becomes internal, and its ApplyPage uses the shared ClickTree. The risk is a quiet change in behaviour. Reopen has to answer the close prompt the way the old inline code did. The existing save-and-reopen assertions should keep passing unchanged, and that is the check that the shared helpers are equivalent.